The scheduler's context buttons should be usable over an appointment box. Today they can't be. A box needs to say where it is drawn on the control, both whole and without its borders. Then the buttons can be laid out, drawn and hit-tested at the box's top right, and clicks can be routed back to the control with the box as their data item.

An appointment box already carries Bounds and InnerBounds, which are set during layout over the cells of its ScrollContainer. Nothing exposes them as "where the box is drawn on the control". The context-item machinery wants exactly that rectangle, because the object showing the buttons reports DisplayBounds from the box. The container is gaining a ClipBounds that falls back to Bounds, so clipping can be refined later. I am adding GetVisualBounds and GetVisualInnerBounds as methods rather than pointing callers at Bounds directly. That gives me one place to adjust if the drawn position ever differs from the layout rectangle, for example through scroll offset or clipping. For now they simply return Bounds and InnerBounds.

Elsewhere, the support object has to register on the box. It also has to expose the control's AppointmentContextButtons and forward clicks to ContextButtonClick. Whether anything beyond the new test uses the visual bounds yet still needs a look. The test should pin down several things. The support object must register on the box. Its items must be the control's collection, and its DisplayBounds must equal the box's Bounds. A click must carry the button and the box. The button's right and top edges must sit ItemIndent inside the box's top-right corner. Drawing must paint the button's pixels and leave the pixels just outside it untouched.